The BLL query methods for DangKyRung filter on a status field that the data layer no longer exposes under that name. The soft-delete/active flag is now called TrangThai in the generated field-index enums, so the business layer no longer builds. Every lookup here that takes a bStatus argument (by DangKyRungId, DonDangKyId, RungId, GiayChungNhanId, NguoiId, NgayDangKy) needs to filter on the renamed field again. Callers should see the same results for the same arguments, and the project should compile. Sibling BLL classes such as BienDong and ThuLyGiayPhepXayDung are hit by the same rename and need the same correction.

Every fetch method in this class follows one pattern. It creates an EntityCollection with a DangKyRungEntityFactory, fills a RelationPredicateBucket with two predicates, and runs the fetch through an adapter from PRIRAVIA.BLL.DataAccessAdapterFactory. The first predicate compares a key column (DangKyRungId, DonDangKyId, RungId, GiayChungNhanId, NguoiId or NgayDangKy) with the argument. The second compares DangKyRungFieldIndex.Status with bStatus. The methods for DonDangKyId, RungId, GiayChungNhanId and NguoiId come in pairs: one fills toReturn and one fills toFetch, probably a collection-returning variant and a count or table variant.

The data layer now names the status field TrangThai rather than Status, so every DangKyRungFieldIndex.Status reference no longer resolves. The sibling changes show the same rename on BienDongFieldIndex and ThuLyGiayPhepXayDungFieldIndex. That makes this a schema-wide rename in the data layer, not something local to DangKyRung. What the predicate means does not change: it is still an equality comparison between the record's status and bStatus.

I'll point every status predicate at DangKyRungFieldIndex.TrangThai and leave everything else alone. The key-column predicate, the ComparisonOperator.Equal, the adapter creation and the try blocks all stay as they are. One alternative is to keep a Status alias in the data layer, but that layer is generated and a hand-made alias would be lost on the next regeneration. Another is to drop the status filter, but that would change behaviour, because callers pass bStatus to exclude inactive rows. Following the generated name is the least disruptive fix.

I need to catch every occurrence, because a single missed reference breaks the build. Each pair of methods has its own copy of the predicate, so I'll go through all of them instead of assuming a shared helper. I also need to check that bStatus still has a type compatible with the TrangThai column, probably a boolean. If the column type changed along with the name, the CompareValue call would still compile because it takes an object, but it would fail or match nothing at runtime. Finally, the TrangThai column should map to the same database column the old Status field did. Otherwise rows the old filter returned would silently drop out.

Other files need the same treatment: the other DangKyRung query class that filters on NgayBatDauSoHuu, NgayHetHanSoHuu, ThoiHanSoHuu and XaId, the BienDong manager, the ThuLyGiayPhepXayDung manager, and probably more BLL classes. Some of those files also get a using alias that binds Main to PRIRAVIA.License.Main, probably to resolve an ambiguous name that shows up alongside the regenerated code. That is a concern for those files, not this one. After the edits I'll search the whole solution for "FieldIndex.Status" to find any stragglers.

A useful test seeds DangKyRung rows sharing a DonDangKyId but with different TrangThai values, calls the lookup with bStatus set to each value, and checks that only rows with a matching TrangThai come back. The same check should cover the other keys (RungId, GiayChungNhanId, NguoiId, NgayDangKy and the DangKyRungId lookup) so that every method pair is exercised, along with a case where nothing matches and the result should be empty.